The SIMO device form is out of step with the class library and logger it is built against. It still treats the device's primary TCP port as a string, still passes the channel's driver object to the SIMO channel constructor untyped, and still logs exceptions under an entry type that the other device forms no longer use. The form should read, display, react to and validate the primary port as a number, set up its SIMO channel from the S7A driver, and log its exceptions under the same error category as the other device forms, so that it builds and behaves like them.

Today the SIMO form's Initialize reads the string property PrimaryPort and passes it to Convert.ToDecimal for spinEditorPrimTCPPort. The comment above that line says it: a port string that cannot be converted throws, and the catch then ends Initialize before the SIMO channel is set up. The property-changed handler matches on GetPropertyName<string> for PrimaryPort. The port validation handler compares the stored string with e.NewValue.ToString() and calls ValidatePropertyValue<string>. The grid code for this device type and the TIA form are moving to an integer PrimaryPortNum, so this form has to move with them.

I change every port read to PrimaryPortNum. Convert.ToDecimal on an int cannot hit a format failure, so that early exit from Initialize no longer comes from the port. The property-changed check has to use GetPropertyName<int> on PrimaryPortNum. Otherwise the name it compares against would not match the notification the device raises, and the spin editor would silently stop following port changes.

In the validation handler, the "unchanged, skip" test becomes PrimaryPortNum.ToString() compared with e.NewValue.ToString(). The new value comes from the spin editor as a decimal. If the editor ever hands back a decimal with a nonzero scale, its text would not equal the int's text, and validation would run even though nothing changed. With zero decimal places that probably does not happen, but it is worth checking the editor's settings. The call becomes ValidatePropertyValue<int>, still with the new value passed as a string. How that method parses the string into an int, and how it handles out-of-range or fractional input, still needs a look in the library. The comments in this method and in Initialize still talk about a stored port string and may need revisiting.

For the channel, I cast device.Channel.DrvObject with `as CS7ADrv` before constructing CS7AChannel_SIMO, which is what the TIA form does. A hard cast is the alternative. It would throw into the catch and leave the form half-initialized. The `as` form keeps the two forms consistent, but if the driver object is not a CS7ADrv the constructor receives null. I should check what CS7AChannel_SIMO does with a null driver, because the code right after assumes device.Channel is usable.

All four catch blocks switch from LOG_ENTRY_TYPES.LET_EXCEPT to LOG_ENTRY_TYPES.ERROR. The other forms are collapsing LOGENTRY_ERROR and LET_ERROR into the same member, so the enum is probably being consolidated. Keeping a separate exception category only in this form would leave it out of line with the rest. The behavior stays the same: the exception is logged, and the form keeps whatever state it had.

Tests should pin down the following. Initializing with a SIMO device shows its numeric port in the spin editor. A SIMO channel replaces a non-SIMO one and keeps the same handle. A port property-change notification updates the spin editor. Entering the current port value skips validation, while a different value goes through ValidatePropertyValue<int>. An exception thrown inside these handlers reaches the log viewer with the ERROR type.